The server verifier still relies on older, separate helpers for running its response-wait coroutine and for reading the remote-config whitelist. It should use the shared app utilities, so that it runs under the same coroutine driver and config source as the rest of the app and can be covered by tests.

Today the verifier starts Co_WaitForResponse through Utility.CoroutineRunner.StartCoroutine. It reads the whitelist with Extension.GetRemoteConfigValue(Common.WhiteListForValidation, string.Empty) and falls back to decoding Common.WhiteListForValidation_Default when that value is empty. Both helpers probably live apart from Lanlezo.LaunchOps.Util. I will import that namespace, start the coroutine with App.Coroutine, and read the key with RemoteConfigToString. The rest of the app probably already goes through these paths, so the verifier's wait loop should then advance with the engine loop that tests step through.

RemoteConfigToString may return null where the old call took a default, so I will coalesce to string.Empty before Trim. That keeps the empty-string fallback to the default list and avoids a null dereference. Next to Decode I will add a matching Encode helper for Base64 of UTF-8. Other call sites of the old helpers still need a look. A test should point Common.EndpointVerifier at a local listener and step the engine loop. It should check that a refusal from the server and an empty transaction id each give their error code, and that the request carries the product, order and transaction ids.